Two page problems need fixing. First, when a user soft-deletes a page, the record loses who created it, because the creator's id is replaced by the deleter's. The record should keep its creator and also store who deleted it, so audits can tell the two apart. Second, editing a page with an empty title is not reliably refused. It should be rejected with a 400, and the stored title should stay as it was.

In the processor's delete branch, the code marks the page inactive, writes `_UserID` into `UserIdInsert`, and then stamps UserNameDelete and DeleteDate. That assignment is the bug: after any delete, the row says the deleter created it. I could simply drop the line, but then nothing would record the deleter's id, even though the deleter's name is already stored. So I'll add a `UserIdDelete` string to the page model next to `UserNameDelete` and assign `_UserID` there. The database table probably needs a matching column, and I still need to check how the schema is kept in sync. For the test, the page has to be deleted by a different user, through `App.Client(App.FullRole)`. Otherwise creator and deleter are the same person and the test can't catch the overwrite. It should assert that `UserIdInsert` still equals the original creator, and that `UserIdDelete` is set and differs from it.

For editing, the add and edit view models each declare Title, Slug, Content and the SEO fields themselves. I'll move those into the shared `PageBaseViewModel`. There they can probably carry required validation once, so ASP.NET model binding rejects a blank title with a plain 400 before the processor runs. The test should PUT raw JSON with an empty Title and expect `HttpStatusCode.BadRequest`, not the app's wrapped status. It should then re-read the page and confirm the title is still "Renamed". The add rule tests also need updating to expect the framework's "field is required" messages.